In the file download manager, several local variable names say something other than what the variables hold. The path to the imported URL-to-local-file mapping is called progFile. The cached file path checked for each URL is called cacheProgFile. The full paths returned when scanning a directory for leftover temp files are called fileNames. Anyone reading the import, cache-check and temp-cleanup code is misled by these names. They should be renamed so each one says what it holds. Behaviour must stay exactly the same. The rest of the codebase is getting the same kind of naming cleanup.

The import method builds a path from _importFolder and dictFileName. It checks that the file exists, loads it as JSON into urlLocalDict, and may delete it when _deleteSource is set. It also logs that path when the file is missing. All of this goes through a local called progFile, even though the file is the URL mapping dictionary and has nothing to do with progress. I'll call it dictFilePath, which matches dictFileName and makes clear it is a full path. In the per-URL cache check, cacheProgFile holds the result of CacheManager.GetCachedFilePath, so cachedFilePath fits. In the temp-file cleanup, Directory.GetFiles returns full paths, not bare names. That matters because FileManager.DeleteFile is given that full path, so fileNames and fileName become filePaths and filePath.

This is purely a rename of locals, with no change to logic, control flow, or messages. The log text in the missing-file branch stays the same and only the argument's variable name changes. I am not touching the odd indentation of the braces in the cache check, because reformatting there would hide the rename. I am also not renaming anything public or serialized, such as importFolder, urlLocalDict or dictFileName, since callers or saved data may depend on those names. Locals can be renamed without any effect outside their scope.

Nothing else has to change for this file. I need to check that none of the new names shadow a field or another local in the same scope, especially filePath inside the cleanup loop. The same cleanup is happening in other network and input files, so this fits that effort. Existing tests around import, cache validation and temp-file cleanup should pass unchanged. That is the check to rely on; a rename needs no new assertions beyond confirming it compiles and behaves identically.